Several test classes in Telbezo.Tests each keep a private copy of the same test doubles. One is a fake query engine that answers from a table and records its queries. Another is a signed-in authentication context. The copies can drift apart, and each new test has to paste them again. The helpers should be defined once and shared across the test classes.

InformationProviderTests and OnDemandSummaryTests each nest an identical private FakeEngine that implements ICmdQryEngine. It takes a Func<IQuery, IQueryResult>, appends every query to a Queries list, and returns a successful command result for every ExecuteAsync. The authentication fakes show the same duplication. SettingsStoreTests has a SignedIn(Guid) context. PolicyPermissionsTests has its own parameterless SignedIn that uses a random subject. CareScopesTests has an Auth class that signs in as Signer. I want one definition of each. In this file I move FakeEngine up to namespace level as an internal sealed class, keep its body unchanged, and note in its summary that OnDemandSummaryTests uses it too. Then I delete the nested copy from OnDemandSummaryTests.

I am choosing internal top-level classes over a shared base class so that the test classes stay independent. In the same spirit, SignedIn moves next to SettingsStoreTests. PolicyPermissionsTests then passes Guid.NewGuid(). CareScopesTests passes Signer.ToGuidEx2() and drops its now-unused System.Security.Claims using. No new tests are needed. The existing tests should compile and pass unchanged, which shows the shared fakes work in place of the copies they replace.